The profile update call that the avatar/flag selector uses names its boolean parameter softUpdate. That is a negative framing: true means "don't persist" and false means "persist". It makes call sites hard to read and easy to get backwards. The parameter should say directly whether the chosen avatar and flag are saved. Behaviour at every call site must stay exactly as it is today.

AvatarFlagSelector calls GUIManager.Instance.UpdateProfile in three places. The first is the preview path, which runs when the temporary avatar or flag index differs from the saved one. It passes softUpdate: true, so the profile changes visibly without being committed. The second is the confirm path guarded by updateProfile. The third is the revert path, which restores SavedAvatarIndex and SavedFlagIndex. Both of those pass softUpdate: false. The name describes what the call avoids doing rather than what it does, so every reader has to invert it mentally.

I'm renaming the parameter to saveData and flipping each argument. The preview becomes saveData: false, and confirm and revert become saveData: true. This keeps the semantics identical. A second method or an enum would spread the change further for no gain. The signature in GUIManager has to change along with these calls, and its body's conditions need the inverted sense. I still need to check that body carefully, along with any other callers elsewhere in the project, because a missed inversion silently swaps saving behaviour. A test should show that previewing leaves the saved indices untouched, while confirming or reverting persists them.